The lesson tests cover the starting situation count, but nothing checks that the last of the five dealt situations can be played. Picking the fifth situation and tapping it again should play its act once and leave four remaining. The last slot is where an off-by-one slip would hide.

A lesson deals five situations, and each one is a clone of the same prefab. The neighbouring test already checks that the board reports "remainingCount: 5", which fixes the starting state. What no test checks is the play path through the last of the five. I start from InLesson(99), as the other tests do, and tap "prefab_situ(Clone)#4". The #4 suffix probably picks the fifth clone counting from zero, which is the edge where a wrong bound in the hand or the tap routing would show. The first tap picks the situation, so I wait briefly and tap the same clone again to play it. I then wait longer so the act can run to completion before I check anything.

The test should pin down two things. The first is that exactly one act plays, read from the player's G1ActCount, so a double fire or no fire both fail. The second is that the board then reports "remainingCount: 4", so the played situation is really consumed and the count does not stay at five. I use fixed waits like the existing tests do. The wait of 12 is my estimate of how long the act takes, so it may need tuning if the act takes longer. I would rather keep the test narrow than also check which situation the tap picked.